The site tests request card and list pages with _action=ADD, and some with _action=Refresh. These spellings no longer match the action names the pages now recognise. Every test should ask for its page using the action names the site expects today, so that each test opens a new-record form where it needs one.

This test gets TZYZBJ_ACPWJBJSLTPFInfo.aspx with _action=ADD and UMID=100860162. It then types outer-diameter bounds, a quantity cap and a reel material, saves, and checks the XLXSBJPJWJSLQJ row. The tests in the other files get their pages the same way. The page side now probably reads _action against a fixed set of names, spelled Add for a new card and None where a page should just load. So an uppercase ADD probably no longer puts the card in add mode, and the save and the row check fail for a reason unrelated to what the test is about.

I am changing the query string only, ADD to Add, and leaving the typed fields, the "保存成功" check and the SQL assertion as they are. I am not making the parser case-insensitive. The tests should use the same spelling real links use, not depend on leniency. Every test URL has to change together. Those using Refresh become None, and that mapping still needs a check on each page. After the change, this test should still confirm that PJ1600 is saved for the 31–47 range.